The Monitor Station's periodic status refresh starts as soon as the form is set up, before it is shown. It can fire before or alongside the first status pass in the Shown handler, which feeds the upgrade check. The repeating refresh should begin only after that first pass.

Right now the setup code sets tmrUpdate.Interval to 2000 and calls tmrUpdate.Start() right away. The form's Shown handler then runs m_tnServers.MonitorUpdateStatus() so the servers report their versions, and after that asks UpgradeProduct.NeedToUpgrade(m_aryLsi). Because the timer is already running during setup, a tick can probably land before Shown. That means the timer's status pass, not the deliberate first one, may be the first status work. It also means the timer is running even when the form is constructed but never shown, which matters for tests that build the form directly.

I'll keep the interval setting where it is and move the Start into Shown, right after the first MonitorUpdateStatus call and before the upgrade check. I'll also extend the summary comment to say the timer repeats that pass. A test should pin down that constructing the form leaves the timer stopped, and that it is running once Shown has fired.